The motor settings wrappers for jog control mode and jog stop mode no longer compile. The public properties use the CLI-facing JogParametersBase enums, but the internal motor settings object now holds its own separate enum types. The public API should stay the same, and reads and writes should carry the values through unchanged.

Right now ControlMode and JogStopMode return _internal.ControlMode and _internal.JogStopMode directly and assign value straight back. That only works while the internal fields share the JogParametersBase.JogModes and StopModes types. The internal side now uses MotorSettings.MOT_ControlModes and MOT_StopModes, and C# has no implicit conversion between distinct enum types. So I need an explicit cast in both directions: to the public enum in the getter, and to the MotorSettings enum in the setter. The sibling jog settings and trigger settings wrappers are getting the same treatment.

I could add mapping switches or change the public property types. Changing the types would break callers, though. A direct cast relies on the two enums sharing underlying values, which I should check member by member. A value with no counterpart passes through silently. A test should round-trip each public member through the setter and getter and confirm the integer value is preserved.